Every generator method in the SylaRex function-list class (GenTrigFunc, IGenTrigFunc, IGenFunc1, IIGenFunc1 and the coefficient-based generators) declares a local string, assigns each array element to it inside the loop, and then adds that local to the list. This copy does nothing and makes a dozen near-identical methods harder to read and review. Please remove this redundant step throughout so that each loop adds the array element directly. Every method must return exactly the same strings, in the same order, as it does today.

Each generator in this class follows the same pattern. It may seed coefA and coefB from rand.Next(-3,5), builds an ArrayList called genList, and declares a string local named result. It then fills a string array func with LaTeX fragments, some of which use the coefficients. Finally a foreach copies each element into result, adds result to genList, and returns the list. The local is written and read inside the same iteration and is used nowhere else in any method I'm touching. It has no effect on behaviour; it is just noise, repeated in roughly a dozen places.

The fix is to delete the result declaration in each method and have the loop call genList.Add(fun) directly. I could instead replace each loop with genList.AddRange(func), or use new ArrayList(func). The code points that way, since the loop body becomes a single trivial Add. But that is a larger change in form across every method. Here I want the smallest edit that is plainly equivalent. AddRange would be a reasonable follow-up, but keeping the foreach leaves the structure familiar to anyone reading the rest of the file. I'm also leaving the coefA/coefB assignments alone, even in methods whose arrays don't use them. Those assignments call rand.Next, which advances the random generator's state. Removing them could shift the values that later calls produce, so they are not purely redundant, and dropping them belongs in a separate, deliberate change.

Nothing about the strings themselves changes. That includes the ones that are deliberately unterminated, like "\\sin^{", "\\log|\\sec{", and the prefixes that stop inside an open "\\frac{1}{\\sqrt{" group, which the existing comment says callers complete. The order of elements is preserved because the foreach still walks func in index order. Duplicate entries, such as the two "\\sin{" in GenTrigFunc, still appear twice, since each element is still added once per iteration. The strings are not trimmed, so entries with a leading space like " \\sin{x}" keep it.

There are a few edge cases to think through. Since fun is the foreach iteration variable, it is read-only, but I only read it, so that is fine. ArrayList.Add takes object, and passing the string directly boxes nothing, the same as before. None of the callers can see the local, so no other file should need to change. Still, it is worth a quick search to make sure no method I haven't opened relies on a field or local named result in a way my edit could confuse.

Only this file changes. The edit is mechanical, so the main risk is a slip while editing: a dropped brace, or touching an array literal. I'll review each method after editing to confirm that only the two loop lines and the declaration changed.

For tests, I would pin down the exact contents and order of each generator's returned list against known expected arrays, for the fixed-content methods GenTrigFunc, IGenTrigFunc, IGenFunc1 and IIGenFunc1. For the coefficient-based ones, I would check the count and, with a seeded Random if the class allows injecting one, the exact interpolated strings. A before/after comparison with the same seed is the cleanest way to show the refactor preserved output.